The zone lookup in RegimeConfigurator should follow one plain rule: an hour belongs to a zone when it is at or after TimeIn and before TimeOut. It should use the GameController on its own object and fail loudly when that is missing, instead of quietly searching the scene.

Today GetZonaNumber takes the GameController from its own object. When there is none, it searches the scene with FindObjectOfType. The zone test also has two branches. When TimeIn is not after TimeOut, the hour must fall in the half-open range. Otherwise the zone is treated as running past midnight, and the hour matches if it is at or after TimeIn or before TimeOut. Other components are dropping their FindObjectOfType fallbacks in the same way, so a missing reference shows up as an error rather than as a silently borrowed controller.

I am removing the fallback and reducing the check to the single half-open comparison. The edge case to be honest about is zone data where TimeIn is greater than TimeOut. Such a zone will no longer match any hour, and the method returns -1 for it. The girls' zone tables probably need a look for such entries. A test should pin down both bounds: an hour equal to TimeIn returns that zone, an hour equal to TimeOut does not, and an hour outside every zone returns -1.